Scanning the extension registry for proxy factories currently means downcasting every descriptor to ExternalProxyFactory before an instance can be created. The enumeration's element type should let callers create instances directly, so the scan no longer relies on a runtime cast that could fail.

The enum scan walks the descriptors returned by GetDescriptors<ExternalProxyFactory>() on the registry and casts each one to ExternalProxyFactory before calling CreateInstance<IExternalProxyFactory>(). The type argument already names the descriptor type, yet each descriptor is still cast. It probably exists because the enumeration yields the base ExtensionDescriptor type, or because CreateInstance is only reachable on the subclass. Every caller pays for that in casts that only fail at runtime. I prefer to fix the API in the other files so that CreateInstance can be called on whatever element type GetDescriptors yields, rather than keep the cast or add another helper that does the cast.

After that, this call site needs no cast. The factories are still constructed during the scan, exactly as the existing comment says, and the enum and GarmenoEnumAttribute handling stays unchanged. Other callers of GetDescriptors that cast the same way probably need the same cleanup and still need a look. A test should check that the scan still finds GarmenoEnum-annotated enums in each factory's assembly, and that registries holding several descriptor types return only the requested kind.